Status text raised by the Outlook plugin's form is lost for handlers that subscribe to the plugin's OnSetStatusText after the form has been built. If nobody was subscribed when the form was first created, no handler ever gets it. Every subscriber should receive status text, whenever it subscribes.

When the form is first built, the current code wraps the plugin's OnSetStatusText in a new StringReturnEventHandler and attaches that to the form. That copies the invocation list as it is at that moment. If it is null, nothing is attached at all. Handlers added later never reach the form, so it is an ordering problem. I fix it by attaching an anonymous delegate that reads OnSetStatusText each time it fires and forwards only if the field is non-null. This binds late and still works when there are no subscribers.

The other plugins (Project, Backup, Access, Office, Excel, RegistryScan, Publisher) share this pattern, so they get the same forwarding delegate. Office reads its _setstatustext field, and RegistryScan hooks the form's OnStatusText event. The Office comment saying subscribers must attach before the toolbar is read no longer holds. A test should subscribe after the form exists and check that the handler receives the text. It should also check that raising with no subscribers does not throw.